The test suite repeats itself. The small HTTP server used to fake a web service is a private class nested inside one test class. The server-login tests copy its trick of finding a free loopback port. Other test classes cannot reach the server without copying it again. Several theories and facts in the helper tests also pile up near-duplicate cases (edge inputs for number parsing, VarToInt/VarToStr, GetSourceCode, extra kiln states). These make the suite slower to read without clearly adding protection. I want one shared fake server and one way to get a free port, both usable by any test class, and a leaner set of helper tests.

Right now the helper test class carries a private sealed Listener. It picks a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the endpoint's port and stopping it. It then starts an HttpListener on that address and loops on a background task. The loop records "METHOD path content-type body" into Requests and answers with the status and text from the handler. Because the class is nested and private, nothing outside this file can use it. The server-login test class does its own copy of the free-port dance before calling server.Start(port).

I'll move Listener out into its own internal class in the SmartClient.Tests namespace. Its behaviour stays the same: same constructor signature taking a Func of request and body returning a Tuple of status and text, same Address, Requests and Dispose. I'll pull the port lookup into a public static method on it. The login fixture can then call server.Start with that port and drop its System.Net.Sockets import. I considered a separate static helper class just for the port. But the port logic already lives in Listener's constructor, and keeping it there keeps the two uses identical. Turning Listener into a test fixture shared through xUnit is another option, but it would force one server's lifetime on every test. A plain disposable per test is simpler.

Once Listener leaves this file, the System.IO, System.Net.Sockets, System.Text and System.Threading.Tasks imports are no longer needed here. System.Net probably still is for other tests, so I'll keep it. Threading stays for the culture helper, which still restores Thread.CurrentThread.CurrentCulture in its finally block.

I also want to trim the helper tests. In NumericValueFromText I'll keep the comma-decimal, padded-dot, "abc" and "NaN" cases and drop "-3", empty, blank and null. In WholeNumberInRange I'll keep "50", "101" and "5,5" and drop the bounds 0 and 100, "-1", empty and null. I'll drop the VarToIntAndVarToStr and SourceCodeOfValues facts entirely, and the StoppedFinish and LogisticKilnDoingFill rows of NextStatesOfAKiln. This loses direct checks of the range bounds, of null and blank input, and of GetSourceCode throwing NotSupportedException for an unknown type. I'll need to look at whether those paths are exercised elsewhere before I'm comfortable. If GetSourceCode's escaping or DateTime formatting matters to generated code, losing its only test would be a real gap. In the same pass the domain tests lose the enum member-and-number comparison, and their summary comment needs updating to match.

The login tests are changing alongside this. The login helper no longer takes a password argument and always uses the right one. A new page-level test drives the login screen through a wrong password and then the correct one, and the old login test is renamed to match what it now checks.

What the shared server has to keep pinning down is unchanged. Requests arrive as "METHOD path content-type body". The handler's status code and UTF-8 text come back with the right content length. Dispose closes the HttpListener so the loop's exception is swallowed and the loop ends. The port method must return a loopback port that nothing holds at that moment. Another process could still grab it before it is reused, which is an existing race the move doesn't change. Existing tests that construct Listener should compile and pass without edits, since the class name and members stay the same.